Jelly objects can end up at the wrong size or position. If a tap-create scale animation interrupts an earlier one, the object stays displaced. A bomb picked up from the inventory does not show its proper GUI scale while held over the GUI. Both should look correct.

AnimateTapCreate calls base.StopAllCoroutines, and its comment admits that an interrupted scale animation keeps its displaced position. JObjectView has its own StopAllCoroutines override that restores the position, so I will call that one. The cost is that the override runs its restore step on every tap-create. That should be harmless, but I will check that it does nothing odd when no animation is running.

During setup, after UpdateViewLayer and UpdateTargetScale, the view calls SetScale(targetScale) and then sets transform.localScale from Scale. Seeding Scale with targetScale at that point probably interacts badly with how the scale is later worked out or animated, so the GUI-size target is not what shows. I will start from a neutral 1f and let the normal update move the object to targetScale. It is not yet clear how SetScale and targetScale relate further on, so I need to check that path.

The inventory test should pin this down. It should touch, then move 0.3 up over the GUI, and assert that the single BombObject has a localScale.x of 0.6. It then ends the touch, runs frames, and confirms the pickup sound and that the bomb is gone.